The energy view subtracts in-flight pending lives from the displayed count even when the energy is already full. Lives granted past full are not kept, so the view shows a number below the real one. While the count is full, pending lives should leave the displayed value unchanged.

In UpdateView I walk DelayInfo. For every entry whose Check() is false, I take its num away from energy and its unlimitedTime away from unlimitedTime. The point is to keep rewards that are still in flight out of the numbers shown. That holds for lives only while they can actually land. Once status.IsFull is true, a pending life will be dropped when it arrives, so subtracting it makes the view show fewer lives than the player really has. The fix is to subtract num only when status is not full. I am leaving the unlimitedTime subtraction unconditional, because the full-count rule is about lives. I also update the summary comment to say so.

A finer approach would cap the subtraction at the amount above full. I am keeping the simple IsFull guard to match the rule as stated. Probably IsFull reflects the status before the pending lives land, which is worth confirming. A test should check three things. When full, a pending life leaves energy unchanged. When not full, it is still subtracted. Unlimited time is reduced in both cases.